Two battle rewards don't do what the game shows. When the luck gauge is full and the slot machine settles, the player gets only the plain level coins: the slot's multiplier is never applied. Picking up the CallPlayer skill lights its icon and nothing else, with no extra fire. Both should work. The settled coins should be multiplied by the slot's result. While CallPlayer is active, it should fire alongside a selected wingman when the finger is down. The battle tests should cover both, and also that the shield enemy absorbs bullets and that the slowed enemy slows the player.

Today the luck test drives a full gauge into the slot, spins it, and expects the settled coins to equal the old slider plus the level's coin. So the slot's multiplier is ignored. The test also renames the luck button by hand and writes 0.7 into the gauge without checking where it starts. In LaBaDlg, the coroutine hides the dialog and calls Settment directly, so the multiplier never touches DynamicData.coin. I'm multiplying coin by multiple right before settling. That keeps Settment unchanged and puts the reward in the one place the slot knows its result.

The test should read the multiple back from the dialog, check it falls in 3 to 10, and expect slider plus coin times multiple. The second half of the test, where the gauge isn't full and the button triples ten coins by a video, has to refresh its slider baseline after the slot. Then it can expect a plain +30 and no longer carry the earlier coin along. The gauge's starting value and the button's name belong in the fixture setup. The gauge starts at 0, since it fills by 0.34 per game over, so 0.7 stands for two earlier losses. The test should assert the 0 before setting it.

For CallPlayer, EatSkill only resets propColor, triggers the skill event, calls TakeSkill and returns the skill to the pool. Nothing ever turns isCallPlayer on, and the CallPlayer component never calls its own PlayerAttack. I'm giving Player a timed coroutine, shaped like ShootingUp, that raises isCallPlayer for propTime and then drops it. A second pickup stops the running coroutine first, so the timer restarts instead of an earlier run clearing the flag early. The flag goes up one frame after the pickup rather than immediately. On the CallPlayer side, an Update calls PlayerAttack while the flag is set. PlayerAttack already checks isFire, so it only fires while the finger is down.

In the skill loop, entry 3 should now require isCallPlayer and at least one live NormalBullet. Before that pickup the test sets selectWingman to 1 and isFire to true. Every entry should then pass instead of treating 3 as icon-only. After the later wait, the same check must be false again, which probably relies on the spawned bullets having returned to the pool.

The shield check goes further: it places a pooled bullet of id 0 on the shield enemy. While the shield is up, hp must stay at 40. Once the shield drops, hp must fall below 40. For the slowed enemy, Player's speed loop compares item.id with the literal 4. I'm replacing that with the EnemySlowed enum value so the meaning is explicit and can't drift.

The test waits a second for the level's first enemies, then calms the field. It spawns a stationary EnemySlowed next to the player and expects skillSpeedBuff at 0.8. Then it returns that enemy to the pool, spawns an EnemyClone in the same spot, and expects 1 again. That shows only the slowed type applies the factor, and the factor clears when it leaves. The test name grows to cover both new behaviours.